When the rider opens the vehicle, the code that checks for floor ahead creates a default `RaycastHit` value that is immediately overwritten by the raycast's `out` parameter. This is redundant and misleading, so the declaration should state only what the raycast actually provides. Behaviour must not change.

In `Vehicle`, the check casts `AboveRay` downward from a point above and in front of the rider, looking for the `FLOOR` layer. It also casts `horiRay` forward to make sure no wall blocks the way. `hitInfo` is declared and set to `new RaycastHit()`, then passed as `out` to `Physics.Raycast`. An `out` argument is always assigned by the callee before it returns, so that initial value is never read. It adds noise and suggests the default value matters.

A bare declaration is enough, because C# definite-assignment rules accept the `out` call as the first assignment. I still need to check that nothing reads `hitInfo` before that raycast. Inside the `if` it is only read after a successful hit. If it is read elsewhere in the method, that read would come after the raycast, and the compiler would reject it if it were not definitely assigned. No other code has to change. The existing floor-detection behaviour is all a test needs to confirm.